The field that controls when the online version check runs again is named as if it held the time of the last check. It actually holds the time the next check is due, so a comment is needed to explain it. Please make the name say what the value means, so the refresh condition reads correctly without the comment. Behaviour must stay exactly the same.

In OnlineUpdate, the getters for the online version, URL and "is newer" flag each compare `_lastRefresh < DateTime.Now`. If the stored time has passed, they call RefreshOnlineVersion and return the updated value. RefreshOnlineVersion sets `_lastRefresh = DateTime.Now.AddDays(1)`, so the field is really a deadline and not the moment of the last fetch. The constructor starts it at DEFAULT_DATE, which probably lies in the past so the first access triggers a check. The name makes the condition look backwards. A comment in the first getter patches over that. I would rather fix the name than keep explaining it.

I'll rename the field to `_nextRefresh` everywhere it is used: the declaration, the constructor, the three getters and the assignment at the end of RefreshOnlineVersion. The alternative is to keep the name and store the actual last-refresh time, comparing against `_lastRefresh.AddDays(1)`. That changes logic in several places for no gain and risks off-by-one mistakes around DEFAULT_DATE. A pure rename keeps every comparison and assignment identical. I'll shorten the comment to the part that still adds information: any getter may trigger a refresh, and a refresh updates all three values. The field is private, so no callers change, though I should still search the project for any reflection or serialization that uses the old name. A test can confirm that the first access refreshes and that a second access within a day does not.